In GridMeshBuffer, the dictionary that counts grid pieces whose game objects are currently active is named InvailDict. The name reads like "invalid" or a misspelling of "unavailable". That is confusing next to AvailDict, and next to the log section labelled "使用中" (in use) that prints it. The field should have a name that says it holds per-type counts of in-use grid items. Behaviour, including the debug output, should stay exactly the same.

The class keeps two per-type counters, AvailDict and InvailDict. The statistics method builds freeList from RoadItems whose gameObject is inactive and usedList from those that are active. It clears both dictionaries, then tallies each list by item type with TryGetValue and an increment. It logs the free counts, then logs the "使用中" (in use) counts by iterating InvailDict. So InvailDict holds counts of active items. "Invail" suggests "invalid", which misdescribes an item that is simply in use.

I am renaming it to UsedDict, which pairs with the existing local usedList and matches the in-use log label. I considered "UnavailDict" as the mirror of AvailDict, but "used" says the more direct thing and fits the vocabulary the method already uses. This is a pure rename. The field declaration, the initialization in the constructor, the Clear call, the TryGetValue/assignment pair in the counting loop, and the logging foreach all change together. The counting logic and the log strings stay as they are.

The field is private, so references should be limited to this class. I'll still search the project for the old name, including any reflection or string lookups, though those seem unlikely. No new edge cases appear. A simple check is enough: activate a few grid items of known types, run the statistics method, and confirm the in-use log lines report the same per-type counts as before.